A parser instance that once sees an error code above 57344 keeps reporting an error on every later Parse call, even when the later data is valid or empty. Each Parse should report isError only for the input it just read, so that reusing an instance gives correct results.

Right now Parse sets isError to true only in the FormatException path, when the decoded big-endian value test is above 57344. Nothing ever sets it back. The existing comment already notes that the flag stays true for the instance. So the normal path, which sets errorCode to 0xE000 (and is also reached for empty data), still reports the stale error from an earlier call. So does a later FormatException whose value is not above the threshold.

I will clear isError on both paths: right where the normal path sets errorCode to 0xE000, and at the start of the catch block before the bytes are decoded. The threshold check then raises it again only for the current input. I am not resetting it at the top of Parse, because the other branches above may return or set state in ways I still need to check. I will drop the outdated comment.

A test should parse an input that decodes above 57344, then valid data, then empty data on the same instance, and assert that isError goes true, then false, then false.